In the Color Garden guided tutorial, leaving a tile while the hand tip is guiding a color button or block leaves the guide stuck. It keeps waiting on views that were destroyed with the tile, and the hand stays visible when no button is left to guide. The guide should recover and start guiding again when the player reopens the tile.

The coroutine picks the first uncompleted button as `_guidedButton` and shows the tip on it. It then waits until that button is selected. After that it loops over highlighted tiles and waits for each `block` to become colored. When the player leaves the tile, those buttons and blocks are probably destroyed. None of the waits can end then, so the coroutine hangs and never guides the reopened tile. Also, when no button is left to guide, the loop just yields and leaves the tip hand showing, so I hide it with `_tipHand.SetTipActive(false)`.

I want each wait to end early if its target is destroyed, and the outer loop should then pick up fresh buttons on the next pass. A Unity destroyed object compares equal to null only through UnityEngine.Object's overloaded equality. So for `_guidedButton`, which is probably typed as an interface or plain class, I cast to Object before comparing. I would test that leaving mid-guide and reopening makes the hand show again on the new button. I would also test that no wait or hidden tip is left hanging.